The receiving business logic is cluttered with explicit (int) casts on values that probably already come out as plain integers: the colour and price-list sequence numbers passed to the product existence check, the sequence numbers copied back from its result, and the store number copied from a received roll item onto roll and item inventory records. The casts add noise, suggest a type mismatch that may not exist, and could hide a real one if a type changes later. Please tidy these assignments and calls while keeping receiving behaviour exactly the same.

In the roll and item receiving paths, the code refreshes the inventory record and calls Composite.Product.CheckExists with the record's product code, supplier, style, colour, and its ColorSeqNum and PriceListSeqNum, each wrapped in an (int) cast. When the product is found and a sequence number on the record is 0, it copies PricelistSeqnum or ColorSeqnum from the ProductExistsResults, again cast to int, and saves. In several other places the roll or item inventory's Store is set from receivedRollItem.Store through an (int) cast before history is written or SKU info is updated.

I think these casts are leftovers rather than real conversions. One unchanged line already reads itemInventory.Store into a plain int local named store with no cast, so that property is at least implicitly convertible to int. The sequence-number comparisons against 0 would work with any numeric type, so they prove nothing. I still need to confirm that receivedRollItem.Store, the two seq-num properties on the inventory types, and the two seqnum fields on ProductExistsResults are int, and that CheckExists takes int for those parameters. If any of them is a nullable int, a long or a double, dropping the cast will not compile, and I should not touch that spot.

I could leave the casts alone, or swap them for Convert.ToInt32 calls, but neither helps. If the types already line up, a cast does nothing except hide the day a property is widened or made nullable. At that point the compiler should complain instead of quietly truncating a value or throwing on a null. Removing them lets the compiler check the types for us. Adding a helper or changing the property types would be a bigger change than this cleanup needs.

The main edge case is a nullable source. An (int) cast on a null value throws at runtime, while a plain assignment to a non-nullable target fails at compile time. So if the code builds without the casts, nothing was nullable and behaviour is the same. The other risk is an overload of CheckExists that takes different numeric types. Without the casts, C# might pick that overload instead. I'll check that only one signature applies, so the same method is called before and after.

I don't expect other files to need edits. If the build shows a mismatch, that is the moment to ask whether the property type itself is wrong, not to put a cast back. Related casts elsewhere in this file or in other receiving code are worth a quick search for consistency, but this change stays within the receiving methods.

Since behaviour should not change, the existing receiving tests are the main safety net, and a clean build is the real proof. A focused test would be useful. Receive a roll and an item whose inventory has 0 for ColorSeqNum and PriceListSeqNum and whose product lookup reports neither NotFound nor ProductFound. Then check that the saved record holds the sequence numbers from the lookup result. Also check that records with non-zero values keep them. Finally, check that the created or updated inventory and its history carry the store number from the received item.